The Ebx value types each write out the FNV offset basis and prime as bare literals in GetHashCode, in several forms. These should come from one shared definition, so the numbers cannot drift between types, while every hash result stays exactly the same.

Here, GetHashCode starts from -2128831035 and, for StaggerType, Displacement and Duration, multiplies by 16777619 and xors in each field's hash. The multiplication runs outside any unchecked block and relies on ordinary int wrap. Other Ebx types write the same basis three ways: as -2128831035, as (int)2166136261 inside unchecked, or as 0x811C9DC5. They also write the prime as either 16777619 or 0x1000193. It is one algorithm spelled many ways, which is error-prone. I will swap every literal for FNV1Hash.Init and FNV1Hash.Prime and leave field order and operators alone, so existing hashes stay the same.

The shared Init has to equal (int)2166136261, which is -2128831035. One type keeps a uint accumulator seeded with 0x811C9DC5 and only swaps in the prime. The type of Prime still needs a look so that uint multiply still compiles and wraps the same way. A test should check, for fixed field values, that each type returns the same hash it did before.